The sign-in test in VendorTests goes straight to signing in without first checking that the game's start-up really brought up the vendor SDKs: Apollo with its services, GCloud and Bugly. If start-up stops initializing one of them, sign-in and other flows could break later and nothing would point at the cause. I want the test to pin this down.

Right now SignIn_GivesTheAccount_AndLogoutClearsIt calls SignIn(ApolloPlatform.Facebook) and asserts on ApolloMgr.GetOpenID() and GetAccessToken(). It says nothing about the start-up path that sets those SDKs up. I'll call TestGame.Start() at the top of the test and assert that IApollo.Instance.IsInitialized is true, that GetService(ApolloServiceType.Pay) returns something non-null as a sample of the registered services, that GCloud.IGCloud.Instance.Info is non-null, and that BuglyAgent.IsInitialized is true. A short comment above these checks will say which SDKs start-up is expected to bring up.

I'm folding this into the existing test instead of writing a separate one because sign-in depends on that state, so checking it right before signing in shows whether a failure comes from start-up or from the login itself. I still need to check two things. First, whether calling TestGame.Start() twice is harmless, since a fixture or the SignIn helper may already call it. Second, whether the pay service is registered in the test setup.